When the player touches a car, the on-screen cursor should glide toward where that car appears on screen. Right now it heads somewhere else. The world-space point found on the car is treated as if it were a screen position, so the cursor's target has little to do with what the player sees. This matters because the cursor and its pointer are the player's visual feedback for which car they are aiming at.

In `CursorManager`, once a car is under the touch, `hitPosition` comes from `ClosestPointInsideCollider(hits[0])`. That is a world-space point. It is then handed straight to `ConvertScreenToLocalRectPos`, the same helper used for `gesture.position`, which is a real screen coordinate. The world x and y are read as pixels and z is simply dropped, so `Vector2.MoveTowards` steers the cursor toward a meaningless target. The existing test locks in this bug: its comment works out a target from the dropped-z hit point mixed with field-of-view math.

The fix is to project the hit point through `Camera.main.WorldToScreenPoint` before the screen-to-rect conversion. Both `fromPoint` and `hitPoint` then live in the same space. I could instead write a world-to-local-rect helper, but the screen conversion already exists and is correct for the touch, so feeding it real screen coordinates is the smallest consistent change. It does rely on `Camera.main` being the camera that renders the cars, which I should confirm.

The test has to be rewritten so its expected values are easy to verify. I put the camera at z = -10 and the car at (2, 1, 0), and mark the car as the gesture's `pickedObject`, since the hit path probably consults it. In that setup, the car's point maps to (2, 0) and the touch to (0, 0). So after one update the cursor should move 0.05 along x, with y staying at 0. The pointer should match the cursor's position and have zero z-rotation. The existing check that the cursor hides when the car leaves the "Car" layer stays as it is.